The menu button is supposed to turn a quarter turn about its z axis as the menu or login panel slides in, and turn back as the panel slides out. Today the button's rotation comes out wrong. The animation writes made-up numbers straight into the rotation quaternion, and closing the windows leaves the button with an all-zero quaternion, which is not a valid rotation. The button should sit at a proper 90-degree turn about z while a panel is shown. It should return to an unrotated identity rotation when the panel is hidden or dismissed, including with Escape.

The four animation states in the update switch (hiding menu, hiding login, showing menu, showing login) each read `MenuButton.transform.rotation` into a Quaternion. They step its z and w components by `Time.deltaTime * kMenuRotationFull/kMenuRotationSpeed`, clamp them between `kMenuRotationZero` and `kMenuRotationFull`, and write the quaternion back. The existing comment admits what this does: z and w are treated as if they were angles, changing by up to 225 units per second and clamped into 0 to 90. The reset path near the end of the file sets the rotation to `new Quaternion(0,0,0,0)`, and its own comment notes that this does not describe a rotation.

That is the root cause. Quaternion components are not angles. A quaternion with z and w both at 90 is nowhere near unit length, and what Unity does with it on assignment is probably a normalisation that happens to land on some orientation. It is not an animation I can reason about, and the intermediate frames are not a steady turn. The zero quaternion at rest is worse, because any code that reads it back gets garbage. What the constants actually describe is an angle about z going from 0 to 90 degrees at 225 degrees per second, so the fix is to animate an angle.

I'll switch each of the four cases to read `MenuButton.transform.eulerAngles` into a Vector3, step and clamp only its z, snap z to `kMenuRotationZero` or `kMenuRotationFull` when the state finishes, and assign the vector back to `eulerAngles`. The w handling goes away entirely. This keeps the existing read-modify-write shape of each case, so the clamping logic and the completion snaps stay exactly where they are. The alternative would be to keep a separate float angle field and build the rotation with `Quaternion.Euler` each frame. That is a little more robust, but it adds state that has to stay in sync with the transform, and it is more change than the bug needs. For the reset, I'll set `Quaternion.identity` and reword the comment so it refers to a z angle of 0 as the resting value.

One edge case with `eulerAngles` is that Unity reports angles in the 0 to 360 range, recomputed from the quaternion. At rest the rotation is identity, so z reads back as 0, and when opening it climbs toward 90 and is clamped there. Closing from 90 decreases toward 0 and is clamped at 0, so no step should cross the wrap. A small float error near 0 could in principle read back as something just under 360. The completion snaps to exact values, and the reset now produces a true identity, which should keep that from happening in practice. I'll keep it in mind if the button ever jumps. The x and y Euler components are carried through unchanged, and they should be 0 for this button.

Nothing else in this file should need to follow. Callers of the reset function probably rely only on the button ending up closed, and identity gives them that more reliably than before.

The tests should pin down the visible result rather than the intermediate frames. After the menu slides in, the button's rotation should print as (0.0, 0.0, 0.7, 0.7), which is a quarter turn about z. After it slides back out, the rotation should equal `Quaternion.identity`. After the menu is dismissed with Escape, which probably goes through the reset path, the rotation should again be identity. Together these cover the showing snap, the hiding snap, and the reset.